Several boolean checks in the Lightroom connection code, and in a UI control's active-state setter, compare against literal true or false, as in SpeedKeys.Enabled == true and File.Exists(...) == false. This reads awkwardly and is inconsistent. The checks should read as plain boolean conditions, with behaviour unchanged.

The connection-check logic tests lrProcess.HasExited and then branches on SpeedKeys.Enabled == true. Its else-if branch tests lrSocketRX.Connected == false before calling ConnectToLuaPlugin. Further down, the plugin-file check uses File.Exists(LrSKLRPluginFile.Path) == false to decide whether to show the "No LrSuperKeys in LR" message. All of these are plain bool expressions, so comparing them to a literal adds nothing. I can write them directly, or negate them with !, and the control flow stays exactly the same. This is a pure readability cleanup.

The only edge case is nullable bools. With a bool?, == true treats null as false, so dropping the comparison would change meaning or fail to compile. Enabled, Connected and File.Exists probably return plain bool, but I should confirm Enabled's type. The active-state setter in the other control gets the same treatment: marker.Hidden = !value. No new tests are needed. The existing behaviour around reconnecting and showing the plugin-missing message should simply stay the same.